The consumables screen in the device view model is fragile. If loading product details or the replenishable thing fails, the exception escapes an async void method and can crash the app. If the product details dictionary is assigned before the consumables stream subscribes, consumable details never appear. Tapping a consumable's reset action throws when the connected device has no product type. The screen should load details whenever they are available, tolerate failed loads without crashing, and let reset work even when the product type is missing.

The local GetProductDetails is an async void function that awaits productService.GetProductDetails(false) and then _replenishableThingRepository.GetReplenishableThing(thingName), with nothing around either await. An exception from either call has no task to land on, so it likely reaches the synchronization context and takes the app down. I'll wrap both awaits in a try/catch and log the failure through StructuredLogging.StructuredLogger.Debug. Rewriting it as a Task-returning method would mean changing how the constructor starts it, which is more churn than this needs. A failed load should just leave the screen without details.

The consumables details stream combines WhenAnyValue on Sku with ObservableForProperty on ProductDetailsDictionary. ObservableForProperty only emits on later changes, so if the dictionary is already set when this stream subscribes, nothing ever comes through. Using WhenAnyValue for the dictionary fixes that, because it emits the current value first. The catch is that this first value can be null, and so can any value left after a failed load. The Where filter calls ContainsKey on the field, so it needs a null-conditional check compared against true. The lambda still reads the fields rather than its arguments, and I'll rewrite the comment to describe the new emission behaviour.

ResetUsageCommand reads CurrentConnectedDevice.ProductType.ModelType when it is tapped, and ProductType may be null. I'll fall back to deviceModelType, which is already available in that scope. Whether that fallback is correct for every device still needs a look.

Tests should cover three cases. First, details appear when the dictionary is assigned before subscription. Second, a null dictionary produces no emission and no exception. Third, a throwing product service is logged rather than propagated.